Tests that want to drive the start-up steps have no way to get a game booted exactly as the host's Start boots it without also running the whole chain to level Main and printing the screen. Today they rebuild the device and the start scene by hand, and that copy drifts from what the host really does. The host needs to offer the boot-and-build-scene part on its own. It must also reset any leftover "installing" state so a second boot in the same process starts clean.

Start currently does everything in one body. It lays out the sample assets when the APK folder has no assets directory, creates the device folder, calls Engine.BootDevice and FillJavaSide, and then builds the start scene: CanvasContainer with BaseCanvas under it, UICamera, EventSystem, and a Main Camera carrying GameEnter. After that it runs frames until level Main is loaded or `installing` is set, giving up after 20000. The start-up tests need that same booted state but want to run the steps themselves, so the setup has to be reachable without the run-until loop.

I'll move the setup into a public static Boot(apk, device) and have Start call it before its RunUntil. Start's own behaviour stays the same, except that `installing` is now cleared at boot. Keeping the scene construction in one place is better than copying it into test helpers, which is what the tests do now with their own BootDevice call and hand-set GameContext fields. There is one real edge: `installing` is a static flag, and tests run several games in one process. Once a test sets it, a later Start would stop its wait at once and count that as success. So Boot clears it right after BootDevice and before FillJavaSide and scene building. I need to check where `installing` is set, so that it gets cleared only at boot and not later in the run.

Other changes go with this. The test helper that starts a game should call Program.Boot on its own APK and device, pointing the setting at its own CDN and server. The start-up tests then run through that helper. A test should confirm that a boot after an earlier install-triggering run still has to reach Main. It should also confirm that Boot leaves assets in place when the APK already has them.